The game logic has nowhere to keep the server's online game during a network match. It also has no direct way to find the network player that matches a given game player. Network code needs both to route actions and events to the right online participant, and right now it has to work that out ad hoc.

Today GameLogic holds static state such as TypeOfGame. Nothing records which server-side OnlineGame a network session belongs to. Mapping a Player to its BrassNetworkPlayer has to be rebuilt by hand wherever it is needed. I'll add a static OnlineGame property next to TypeOfGame so it sits with the other per-game globals. I'll also add a small helper that takes the network players array and a Player and returns the entry at that player's index in GameState.Instance.Players.

I'm relying on the network game's players being ordered the same way as the game's players. I'll state that assumption in the doc comment rather than search by some ID. If the player isn't in GameState.Instance.Players, Array.IndexOf returns -1 and the indexer throws. I accept that, because a mismatch is a programming error. Any place that currently matches players by hand probably still needs a look. A test should check that each game player maps to the network player at the same position.